The client UI code refers to the old quest-state and nation enum member names. These are QuestState.Complete, QuestState.Available and Nation.B. The shared core types now use different names, so the quest tracker, NPC markers, the quest dialog and the nameplate colouring no longer match the core enums. The UI should follow the current names so the client builds and quest and nation states display as before.

The quest tracker filters the client's quests down to those that are Active or Complete. For each one it shows either a "return for reward" line or a progress counter, and the label class it picks depends on whether the state is Complete. The core QuestState enum now calls the finished-but-not-turned-in state Completed. It also seems to call the not-yet-accepted state None instead of Available. So every comparison against Complete here has to use Completed. In this file only Complete appears, so the filter and both conditional label choices change, and the meaning stays the same.

The same rename touches other UI code. The NPC marker logic and the quest dialog's accept and turn-in checks need Completed and None. The dialog's status switch needs the same names. The nameplate colour check moves to Nation.AllianceB. I am keeping this a pure rename with no behaviour change, and I am not adding aliases on the enum. The compiler then finds every stale use. A test should confirm that a Completed quest still shows the done line with the v-tracker__done class and that an Active quest shows the progress count.